The manager class that holds parser state exposes its current resource dictionary and its per-font caches under names that do not describe them: CloneDialog, SelectClient and SplitSelection. Callers are hard to read and easy to misuse. Give these members names that say what they hold.

Right now CloneDialog returns the PdfCosDictionary of resources, which the parser swaps to a form's own resources while it parses that form and then restores. SelectClient is the cache of PdfTextDecoder keyed by font dictionary. SplitSelection is the matching cache of PdfFontMetrics. None of the three names hints at its contents. CloneDialog is worse, because a method called CloneDialog also appears on the content parser, where it parses a dictionary, and ClientList has one too. I am renaming the properties to Resources, FontEncodings and FontMetrics. Only the names change. The getters, the backing fields such as fontEncodings, and the keying by dictionary object identity stay as they are.

Because the properties are internal, every reference in the assembly has to follow. That covers the Do handler for XObjects and the inline-image path, which read and swap Resources. It covers the Tf handler, which fills both caches. It also covers the text-splitting code, which reads both caches. Other unclear names are being tidied in the same pass, such as ShowDatabase becoming ParseArray and CloneDialog becoming ParseDictionary on the parser, so I need to check each CloneDialog reference by its receiver and not by a blind text replace. Behavior does not change. A clean build plus the existing text-extraction and form-XObject tests should be enough to confirm that.